The shared enums and address formats in the base library now use new member names. Examples are the sort direction values, the "no aggregation" marker, fill and merge defaults, plot direction, the relative address formats and the timeline-dates function identifier. This timeline/seasonality formula service still uses the old names, so it no longer builds. It needs to build against the current library and behave exactly as before. That covers sort-dependent ordering, seasonal labels, default options being left out of formulas, aggregation parsing, and automatic refresh for timelines built with XLDATES.

This service builds the Excel formula blocks for timelines. It reverses date labels and values when the sort is descending, and for seasonality it picks the first row of the concatenated address based on the sort direction. It writes option arguments only when they differ from their defaults: Fill, TimelineMerge and Sort are each emitted as a quoted "Key=Value" string. When parsing parameters back, it starts the aggregation type at a "none" value. It turns on AutomaticRefresh when the fourth argument contains the description of the XLDATES function. Every one of these checks names an enum member from the base library, and those members have been renamed, so the file fails to compile.

The fix is mechanical but has to keep meaning intact. ESortDirection.Desc and Asc become Descending and Ascending. EAggregation.None becomes Unknown, EFill.NoFill becomes None, and EMergeOption.AllValues becomes Union. XLFormattedAddress.Format.RelativeRow and RelativeColumn become RowRelative and ColumnRelative. The XLDATES identifiers on EExcelFunction and EFsxlExcelFunction become eRangeDef. EPlotDirection.Default maps to Horizontal. That last one is the mapping I am least sure of, because the vertical-plot condition depends on it. I still need to confirm that Horizontal is the member that now carries the old "default" meaning, so isPlottedVertically stays the same when VerticalAsDefault is set.

The file also imports CommonUtility, and I plan to drop that import and call CommonUtility.StringUtility.BreakLongExcelString by its full name. That is its only use here. After the renames, leaving the namespace open probably brings in a name that clashes with the DORLABEX.Base namespaces, and qualifying the single call is cleaner than an alias.

I prefer straight renames over any compatibility shim such as extension properties or old-name constants. The base library made the rename on purpose, and sibling services are being moved to the same names in this same pass. Those include the forward-curves service with EDLCurvesTypeID.FC and BCA, and the time-series service with Fill None and Intersection. A shim would just leave two vocabularies around.

One edge case is real: the option arguments are formatted straight from the enum values. A non-default sort now writes "Sort=Descending" where it used to write "Sort=Desc", and fill and merge values change their text the same way. The parsing side probably maps those strings back through the same enums, so round-tripping should still work. However, workbooks saved with the old spellings may need the parser to accept both forms, and that still needs a look. The comment about the seasonal branch is worth keeping in mind too. It reverses unless the sort is ascending, while the snapshot branch reverses only on descending. Both conditions must keep their sense under the new names, not be unified.

Tests should pin down the following behaviour:
- Default fill, merge and sort produce no option arguments, and non-default ones produce the expected quoted strings.
- Descending sort reverses the value lists and the seasonal date and zone labels, and ascending leaves them in order.
- An unknown or absent aggregation emits the empty string argument.
- A fourth argument containing the XLDATES description sets AutomaticRefresh.
- The vertical-plot decision gives the same result for each combination of Plot and VerticalAsDefault as it did before.
- Long formula strings are still broken up by BreakLongExcelString.